Other parts of the server and its tests refer to several SDKCore result and setting enum members by names the enums do not define. Examples are `Success`, `OK`, `PluginNotFound`, `ParentNotProcessed`, `ReadOnly`, `SigningKey`, `KeyEndorsement` and `PLATFORM_RESET`. They also use values that do not exist yet: a zero "none" P21 command, `Locked` and `Enhanced` commands, a `Local` location, and `CREATESOFTPAQ` for the recovery image. As a result they do not build. Those names and values need to be accepted. Each existing member must keep its numeric value and still print under its original name, because stored rule values and the plugins' string comparisons depend on that text.

Today `MIKResult` is a plain implicitly numbered list starting at `SUCCESS`. `P21Commands` runs `INITIAL_PROVISION = 1` through `DE_PROVISION` with no zero member. `P21Certificate` has `SIGN = 1` and `KEY_ENFORCEMENT`. The three recovery location enums each have only `IXVEVO = 0` and `CUSTOM = 1`. `PRDayOfTheWeek` starts at `INVALID_DAY = 0`, and `PropertyAccessMode` has `RD_ONLY`, `WR_ONLY`, `RD_WR` and `STORE_ONLY`. The calling code uses other spellings and a few values beyond these, so it does not compile against them.

I could rename every use site, but that touches many callers across plugins and tests, and those spellings are what the rest of the project already speaks. It is cheaper to give each enum the extra names as aliases pointing at the existing members. Where a name means a genuinely new value, I add a real member with the next free number: `Local = 2`, `CREATESOFTPAQ = 3`, `Locked = 4`, `Enhanced = 5`, and `NONE = 0` for the commands. Aliases resolve by reference, so the existing numbers are untouched. That matters because any persisted values keep their meaning.

The risk is `ToString()`. Once a value carries several names, which name the runtime prints is not something the language promises. The plugins store `ToString()` output in rule values and compare against it, so it must stay the original name. I order each group so the original name sits where the lookup is expected to land. In `MIKResult` I go further. Position 0 becomes `MIK_SUCCESS` and `SUCCESS` is re-declared later as an alias of it. The position that used to hold `SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS` becomes `ParentNotProcessed`, with the old name re-declared as an alias. The positions, and therefore the numbers, do not move; only which identifier is primary changes. Because this rests on runtime behaviour rather than a guarantee, a test has to check it.

Some edge cases need a look. `PluginNotFound` and `NotProcessed` both map onto `FAILED_TO_RETRIEVE_POLICY`, so callers cannot tell them apart, which is probably acceptable. The forward references such as `Success = SUCCESS` while `SUCCESS = MIK_SUCCESS` are legal as long as there is no cycle. `Enum.GetNames` now returns more names, and `Enum.GetValues` may yield repeated values. I still need to check whether any code enumerates these enums to fill a list or dropdown. Adding `NONE = 0` to `P21Commands` means a default-initialised command now has a name rather than printing as `0`. I need to check that nothing compares that string.

Beyond this file, the callers that motivated the change should build without edits to their spellings. I still need to check that new members such as `Local` or `Locked` are handled, or at least rejected cleanly, in the switch statements and firmware-command builders that consume these enums.

Tests should pin four things. First, `ToString()` on every pre-existing value returns its original name: `SUCCESS`, `SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS`, `INITIAL_PROVISION`, `SIGN`, `KEY_ENFORCEMENT`, `IXVEVO`, `CUSTOM`, `INVALID_DAY`, `RD_ONLY`, `RD_WR`. Second, the numeric values of the original members are unchanged. Third, each alias equals the member it names. Fourth, `Enum.Parse` of the original strings still round-trips. The site tests already assert `MIKResult.SUCCESS`, which exercises the renamed slot.